The base test suite has a test that maps resource type codes to wrapper classes and then registers an extra resolver for AI pages on the process-wide resolver finder. That registration is never undone, so test outcomes can depend on run order. The base tests should stop relying on or altering that shared registry.

Right now `ResourcesWrapThroughTheResolverOfTheirType` wraps rows of types 2, 3, 4, 8 and 9 and expects `PageFile`, `PageFile`, `PDFFile`, `Surface` and `ComposerTpl`. It then calls `ResourceExtension.Finder().Register` with a `PageResolver` for `T_ResType.PAGEAI` and checks that a type-5 resource named "a.ai|1" wraps to a `PageFile`. That register call changes global state for every test that runs after it in the same process. The mapping assertions also tie the base tests to the exact resolver table. Other base tests that pin internal detail, such as the lock-shop and surface-tag checks, are being dropped at the same time.

I could keep the first assertion and drop only the registration, or undo the registration afterwards. I would need to check whether the finder supports unregistering, and even then the type table stays a brittle thing to pin here. So I am removing the whole test. The neighbouring `ParamListNumbersMediaAndListedValues` stays as it is. I still need to confirm that the `using` directives in this file are used elsewhere in it, such as any reference to the Stock resolver namespace. Then I run the remaining suite to make sure nothing else relied on the PAGEAI registration happening first.